XmlFileRepository<T> publicly exposes the file path it was built with through a read-only FullPath property. That leaks a storage detail beyond the repository abstraction. Callers should only be able to load and save items, and the path should stay internal to the class.

Today XmlFileRepository<T> takes fullPath in its constructor and stores it in a public get-only property, FullPath. Load reads that path and falls back to new T() when ApplicationData.DeserializeXmlFromPath returns null. Save passes that path to ApplicationData.SerializeXmlWithPath. The property is not part of what IRepository<T> needs, so it is just an extra public surface on the concrete type. I'll replace it with a private readonly field, _fullPath, and point Load and Save at the field. Their behaviour, including the new T() fallback, stays exactly as it is.

Removing a public member can break callers. Before I do it, I still need to search the solution for any use of FullPath on a repository instance, for example logging or tests that assert the path. Any such use has to go or get the path from wherever it was built. A test should confirm that Save followed by Load round-trips an item through the given path. It should also confirm that Load on a missing or empty file still returns a default T.